The save-time resource assignment for indents (the `AssignIndentResoucreDuringSave` action on `MRPActionBLL`) has no test showing what a saved line ends up with. For a line whose routing step runs at a work centre, the line should get the resources that belong to that step's work centre. Each resource should carry a slot number, its bill-of-resource and resource-type ids, and a planned duration. Its start and end should be timed on that work centre's calendar, and the line's release status should be reset. Without a test, a regression in this planning data would go unnoticed.

Other tests in this class already drive MRP actions through `Program.Run` against `TestDatabase`, seeding rows and then asserting on joined query output. Save-time resource assignment is covered by none of them. Before I change anything near that code I want one scenario that pins down its observable result. The result here is the returned `IndentDTO` and not database rows, so I will cast the return value of `Program.Run` and inspect `IndentDetailArray[0]` directly.

The setup needs a resource type, a work centre with a calendar, a routing step on that work centre, and bill-of-resource rows. I give the work centre a `STARTTIME` of 480 and `WORKINGMINUTES` of 600. The routing detail gets `LEADTIMEUOM` 1 and `MANUFACTURINGLEADTIME` 3. I add two bill-of-resource rows with the same resource type. One is `TYPE` 4, tied to the work centre with `ROUTINGDETAILID` -1. The other is `TYPE` 0, tied to the routing detail with `WORKCENTERID` -1. Both are valid from 2026-01-01 to 9999-12-31. The expected output names only bill 913511, the work-centre row. That makes the test a discriminator: the assignment should take resources from the step's work centre, and the routing-level row should not add a second resource.

The input JSON is minimal on purpose. It has an indent date of 2026-12-14 and one line with `RoutingDetailId` 913511, a planned quantity of 10, and `IndentDetailReleaseStatus` 3. I start the release status at a non-zero value so I can check that it comes back as 0. I expect one resource with slot 1, duration 30, a start on 2026-12-14 at time 0, and an end on the same date at time 30. Thirty is probably quantity times lead time. Start time 0 with a work-centre start of 480 suggests times are measured within the work centre's day and not from midnight. I will record these values as expected behaviour and not build the test around my reading of them. A 30-minute job fits well inside 600 working minutes, so this case does not cross into the next calendar day. A spill-over case would need its own test.

The test must run again cleanly. It first deletes any rows with these ids from `MBILLOFRESOURCE`, `MROUTINGVERSIONDETAIL`, `MWORKCENTER` and `MRESOURCETYPE`, in dependency order, after the usual `SetUp()`. I use ids in the 9135xx range, like the neighbouring tests, so they do not collide with existing fixtures.

For the assertion, I put each resource's fields into one space-separated string, with dates formatted as yyyy-MM-dd, and compare the whole sequence to a one-element array. This fails if the count is wrong, if a second resource sneaks in, or if any single field drifts. It also matches the one-string-per-row style of the other tests in the file. I keep the test name in the method's own spelling, "Resoucre", because `Program.Run` looks the action up by that string. No production code needs to change.